The C# wrapper classes still route every native call through the old interop class, `SuaKIT234PINVOKE`, while the rest of the binding now lives under the `TalmeVo` namespace. In the k-means helper that means construction, disposal, pushing 2D points, querying the item count and computing cluster centers all point at the old name. The wrappers are wanted to call into the renamed `TalmeVo234PINVOKE` class, so the binding builds and loads as one consistent library. Public behaviour and method signatures should stay exactly as they are.

Today `kmeans2d` goes through `SuaKIT234PINVOKE` for every native entry point. That covers the default constructor (`new_kmeans2d`), `Dispose` (`delete_kmeans2d`), `GetItemLength`, `Push2dItem`, and both `CalcKmeans` overloads. Each `CalcKmeans` overload also checks `SWIGPendingException.Pending` and rethrows through that same class. Other wrappers such as `JobResults` and `OneClassSegmentationEvaluator` follow the same pattern. A new wrapper like `FeatureVisualizer` is written against `TalmeVo234PINVOKE` from the start, inside `namespace TalmeVo`. The cause is simple: the interop class is being renamed, and any wrapper that still names the old class won't compile once it's gone.

I'm doing a straight identifier swap, from `SuaKIT234PINVOKE` to `TalmeVo234PINVOKE`, in every reference. One option would be a shim class under the old name that forwards to the new one. I'm not doing that, because it keeps two names alive and hides which one is real. A `using` alias would be thinner, but these files follow a fixed wrapper pattern, and editing the references directly keeps every wrapper looking like `FeatureVisualizer`.

The edge cases are all about consistency. In `kmeans2d` the class name shows up in the native call and in both the `Pending` check and the `Retrieve` call. Missing one of them still compiles only if the old class still exists, and then exceptions could be queued in one class and checked in another. So I'll replace all of them together. In other wrappers, `SWIGWStringMarshal` is also nested in the interop class and needs the same rename. The `ResultOpt` enum, the signatures, the `(int)resOpt` cast and the `(Status)` casts stay as they are. Every other wrapper in the binding needs the same treatment. The interop class declaration itself, and probably the native library name its imports point at, still need a look.

For testing, the main check is that the project builds once the old class no longer exists. Past that, a small test should create a `kmeans2d` and push a few points, then confirm `GetItemLength` matches the number pushed. It should run `CalcKmeans` and check that a `Status` comes back, and finally dispose the object, so construction, the calls and deletion all reach the native side.